Several local variables in the certificate and hosts-file helpers have names that hide what they hold: a flag called findKkserver that actually tracks whether any name was found, strTic for whether the last line is blank, a misspelled x509CertificateSucurity, UnitServerCertCa for a certificate that is not a CA, and store_src and trg_my for the store location and store name. Reading and reviewing this code is harder than it should be. Please rename these locals to say what they mean, with no change in behaviour, so the hosts entry, certificate loading and store handling all work exactly as they do today.

The hosts routine reads the file, splits it on the environment newline, and walks every row. For each trimmed row it overwrites strTic with whether the row is empty, so when the loop ends strTic holds the blankness of the final row only. It sets findKkserver when a non-comment row contains Name anywhere. If nothing was found it appends "127.0.0.1  " plus Name, adding a newline first unless the last line was blank. Neither name says any of this: findKkserver refers to one specific host rather than the Name parameter, and strTic means nothing. I rename them nameFound and lastLineBlank, which match the comments already sitting beside them.

In GetCertFromFile the local x509CertificateSucurity is misspelled and suggests a security role it does not have; it is simply the certificate loaded from the settings path, or null when the file does not exist. x509Certificate is enough. In the admin branch of the certificate-and-key routine, UnitServerCertCa is the server certificate fetched from the My store by NameSert, not a CA, so the suffix misleads anyone reading the private-key check or the later SaveSertificate call. I rename it UnitServerCert, and since it is declared as null and assigned on the very next line, I fold the two into one initialised declaration. That changes nothing observable: the null check, the log message, the private-key test across RSA, DSA and ECDsa, and the export to "UnitServer.p12" keep the same order and arguments.

DeleteSerts and AddSerts both build an X509Store from two locals, store_src and trg_my. The first is a StoreLocation defaulting to CurrentUser and replaced by StoreLocalMachine() when LocalMachine is set; the second is a StoreName defaulting to StoreNameMy() and switched to Root on pass 0 in DeleteSerts or when ca is true in AddSerts. Naming them storeLocation and storeName mirrors the X509Store constructor parameters and makes the argument order obvious at a glance. I considered pulling the shared location and name logic into a helper, but that goes beyond a rename and would widen review; keeping the edit purely to identifiers means the diff reads as obviously behaviour-preserving.

Every renamed identifier is a local, so nothing outside these methods can refer to it and no other file needs touching. The public names, including GetCertFromFile, GetCert, DeleteSerts, AddSerts, SaveSertificate and the NameSert and NameCert parameters, stay as they are; renaming those would break callers and is a separate decision. I also leave the log strings and the comments' content alone except where they already describe the new names.

Edge cases are the same as before because the logic is untouched. An empty hosts file still yields a single empty row, lastLineBlank ends true, and the entry is appended without a leading newline. A file whose last row has text gets a newline prefix. Comment rows starting with '#' still do not count. A missing certificate file still returns null from GetCertFromFile.

For tests, I want the existing behaviour pinned rather than anything new: appending to a hosts file whose last line is blank versus non-blank, skipping the append when a non-comment line contains Name, and not skipping when Name appears only in a commented line. For the stores, AddSerts with ca true should land in Root and with ca false in the My store, at the chosen location. If these pass unchanged, the rename is confirmed as a no-op.